The method that builds the live channel tile for ChannelListView1 is called CreateTrailerItemTemplate, even though its comment calls it a live channel tile. That name suggests trailer tiles, which are built elsewhere, so readers mix up the two. Give it a name that says it builds channel tiles.

Right now the constructor sets TrailerList and TrailerList2 to new DataTemplate(CreateTrailerItem). It then sets ChannelListView1.ItemTemplate from CreateTrailerItemTemplate(). The comment on that method in the other file reads "Live channel tile (ChannelListView1's item template)", so the method builds channel tiles, not trailer tiles. Because CreateTrailerItemTemplate sits next to CreateTrailerItem, it looks like a second trailer template. Someone editing trailer tiles could end up changing the channel tile. Renaming it to CreateChannelItemTemplate fixes the name and leaves the behaviour alone. I keep the comment, because it already explains the method well.

The method is private, so the only places to update are its definition and its call here. I still need to search the project for any other callers before I finish. The lambda body of the method is untouched. Nothing at runtime changes, so no new test is needed. Building the project is enough to confirm the new name resolves.